The validators for the tax return forms (DDPO and DDD, versions V008 and V003) label each finding with a severity that does not say what happens next. The label does not tell whether the finding blocks submission of the return or is only a notice the filer may ignore. We want every rule to say plainly whether it is blocking or non-blocking. Each rule keeps its current meaning. What are now hard errors become blocking, and what are now warnings become non-blocking. The result must be consistent across all the form validators, so that screens and submission logic treat each severity the same way.

This validator covers the profit-distribution attachment of the DDPO V008 return. For each row it checks several things. PeriodStart and PeriodEnd must be present, and the end year must not be before 2008. The start must not be after the end, and the row must not begin after the return's PeriodEnd. E20 must not exceed one fifth of E10, rounded up with CurrencyHelper.EURRoundUp, and must not exceed E30. Under actual expenses, a row whose period matches the return has an E20 consistency check against 6.43. The payment date in E80 must fall inside the return's period. At attachment level, SumE90 must not be below E870. E648 must equal SumE90 divided by 100, rounded up. Under normed expenses, SumE90 must not be above zero. All of these currently report ErrorType.Error, except two that report ErrorType.Warning. One is the E20 case where the row only partly overlaps the return period. The other is a missing E70 for a period that lies entirely before the return period.

The trouble is that Error and Warning describe how a message looks, not what it does. What the rest of the system needs to know is whether a finding stops the return from being accepted. So I want to express severity as ErrorType.Critical and ErrorType.NonCritical. Each call site should state its consequence directly. The mapping is strictly one to one: every Error becomes Critical, and every Warning becomes NonCritical. No rule changes its condition, its message text or the property it attaches to. The fix is a relabel, not a change in what is checked.

I considered keeping the old values and translating them into blocking or non-blocking wherever they are consumed. That would leave the meaning implicit at every AddPropertyError call. It would also force each consumer to repeat the same translation. I also considered adding the new names as aliases next to the old ones. That invites a mix of both spellings across validators, and the same severity could then read two ways. Changing every call site makes the intent visible where the rule is written. If the old members are dropped, the compiler will point out any site that was missed.

The same relabel is needed in the other validators that use this enum. That includes the DDD V008 attachment validator, the DDPO V008 attachment 9 validator, and the DDD V003 period checks, and probably more. Anything that reads ErrorType still needs a look: UI colouring, summaries, and whatever decides whether a return can be sent. That code must switch on the new values and keep treating the former errors as blocking. Whether the old enum members are removed or kept temporarily depends on how many consumers remain. I need to check this before settling it.

For edge cases, the two warnings in this file must stay non-blocking. The E20 check under actual expenses has two branches. The exact-period branch becomes Critical, and the partial-overlap branch becomes NonCritical, so they must not be merged. The PeriodStart checks still run when PeriodStart is null. The comparison against ddpo.PeriodEnd simply evaluates false then, and the relabel does not change that behaviour.

Tests should cover both severities. A row with a missing PeriodStart should produce a Critical error on PeriodStart. So should an E20 above the rounded-up fifth of E10, and an E80 outside the return period. An earlier-period row without E70 should produce only a NonCritical finding on E70. A normed return with a positive SumE90 should produce Critical on SumE90. Comparable tests in the other validators would confirm the mapping is consistent everywhere.